When this ability re-skins a unit's exoskeleton, it can pick the shadow part ("Asst_Shadow") as the random look that every replaced part copies. That gives broken-looking units. The random look should come only from real, non-shadow parts, and a unit whose only part is the shadow should be left alone.

Execute gets the ExoSkeletonData from the target unit's view. It then draws randomPart uniformly from data.parts and applies that one look to every part it replaces. The shadow part named "Asst_Shadow" sits in the same list, so it can be drawn, and the unit ends up with shadow visuals on its body. The old comment says the list must not be empty, but nothing checks that. I'll filter baseParts to the parts whose name isn't "Asst_Shadow" before the random pick. If nothing is left, I return early instead of indexing into an empty list.

Matching on the name is a bit fragile, but it is the only way the lines here tell the shadow apart. The loop still walks all of data.parts. Whether the shadow itself still gets replaced there needs a look. A test should show the pick is never the shadow, and that a shadow-only unit is left untouched with no exception.